The absolute pointer's upper bound (32767), the consumer key bits, report lengths, report ids and BLE UUIDs are written as bare literals in many places across the app, link, fake phone and Mac peripheral. They should come from one shared definition tied to the HID descriptor so they cannot drift apart.

Right now AbsolutePointer in HidReports clamps x and y to 0x7FFF and splits each into low and high bytes. The same bound appears as 32767 in PictureView's scaling, in HidLink's clamps and its ToPoints conversion, and as 32767.0 in FakePhone. The logical maximum is really a property of the report descriptor. If anyone changes the descriptor, these copies silently disagree, and pointer positions or point conversions go wrong. I'll take the bound from HidDescriptors.AbsoluteMax everywhere instead of keeping a private constant in HidReports, because the descriptor is where the value is defined.

The byte layout stays the same: buttons masked to three bits, then little-endian x and y. FakePhone divides by the constant, so I need to check that its division stays floating-point, since WidthPt is probably a double. A test should send 0, AbsoluteMax and values beyond it, and confirm the encoded bytes and FakePhone's PointerX and PointerY at the edges.